Every window test copies its view JSON files from the repo data into the project's Resources folder with the same hand-written loop. When several test files repeat identical boilerplate, they drift apart, as the ranking test already has by putting ".json" on each name. Staging views should take one short call.

Today the AbyssBoxWindowTests setup loops over "UI/ABYSSBOX" and "GUI/Item_icon/Item_icon_p11". For each one it builds the target path under Application.dataPath/Resources with ".json" appended, creates the folder, and File.Copy's the file from Wire.RepoData()/Resources. The bag, grow book, abyss, hero killer, battlefield, task, entourage and boxing club tests repeat that same block word for word. The ranking test differs only in that its names already carry the ".json" suffix. I'll put the loop into one static Wire.Views(params string[]) helper that takes bare view names and appends ".json" itself. Wire already owns RepoData and the test root, so the helper belongs there, and each call site becomes a single line.

The helper must keep the current behaviour exactly: it creates the nested directories, and File.Copy does not overwrite. A file left behind will still throw, as it does now. Cleanup stays wherever it is today. I'm not changing that here, though the try blocks around some call sites probably still deserve a look. The ranking test has to drop its ".json" suffixes so they don't get doubled. The existing window tests already exercise the helper. If they still find their views, the helper works.